The level creator's parking-area spawn carries a redundant cast: the result of instantiating the park area prefab is cast to GameObject. We want this cleaned up as part of a wider tidy-up of leftover noise in the scripts, keeping the spawn behaviour exactly as it is.

In LevelCreator, the method that builds a parking area picks a random available MotorMissionPoint. It instantiates the park area prefab at the position from MissionPointPositionToParkAreaPosition, using that point's rotation, and casts the result with (GameObject). It then activates the area, posts "LevelParkingAreaMade" and returns it. The cast is probably left over from before the generic Instantiate overload existed. If prefab is declared as a GameObject, Unity's generic Instantiate already returns a GameObject, so the cast adds nothing. I still need to confirm that declaration. If prefab were typed as Object, dropping the cast would stop the code compiling, so that check decides whether this is safe.

This matches the other cleanups going in alongside it: ItemListCtrl drops an "as GameObject" on Instantiate, and stray semicolons and redundant .gameObject calls are removed elsewhere. No behaviour changes, so no new test is needed. A compile plus one spawn in play mode, confirming the area appears active and the notification still fires, is enough.